When the base currency (option 7008) is set to a currency whose rate is not 1, for example CHF at 0.95, paying an invoice in that currency through form 890 goes wrong. The found rate is discarded and 1 is used instead, so the remaining amount and discount handling do not match the invoice. A short payment should offer the rest as discount and leave the invoice fully paid.

In the payment code, the currency rate is looked up. When a matching currency record exists, nWaehrungsKurs gets recWae.m_Eurokurs. But the very next statement sets nWaehrungsKurs to 1 unconditionally, so the lookup never has any effect. The rest amount, rest percentage and discount ceiling that are worked out right after, starting from zero and from this.Data.m_SkontoSatz, then run with a rate of 1. The invoice, meanwhile, carries the real rate in m_KURSZUEURO, as the editor sets it. That mismatch is probably what throws off the rest and the "Rest als Skonto verbuchen?" decision. The fix is to make 1 only the fallback: put it in an else branch so it applies when no currency record matches. I do not want to special-case the base currency or drop the lookup. Using the rate that was found is what the surrounding code plainly intends.

For the test, I set up CHF at 0.95 as option 7008 and create a 400 invoice whose rate is set from m_Acct.Eurokurs(m_Acct.Waehrung). Then I enter 466,48 on payment field C2003 and save. The test has to pin down two things. First, the discount question appears with "Restbetrag :  9,52". Second, the payment document ends with m_BezahltSum of 476, which means the rest was booked as discount. The case where no currency record is found should still use 1, and the existing rate-1 tests should keep passing.